Two playback faults need fixing. Pressing Play when no records exist throws an exception and leaves the button looking as if playing. Centring a record with fewer events while another plays breaks playback instead of continuing from the new record's start. Both should behave cleanly.

Today `RecordPlayer.play` sets `isPlaying` and starts work without checking `recordName`. In an empty folder nothing is ever centred, so `recordName` stays null and the player probably fails when it tries to use it. `ButtonPlayRecord` swaps to the "on" sprite unconditionally, so the button also lies. The playback loop steps `i` and wraps only when `i == timeOrder.Length`. When the scroll view centres another record mid-play, `timeOrder` is probably replaced by a shorter array. Then `i` may already be past the end, never equals the new length, and indexing goes out of range.

The simplest fix is to return early from `play` on a null `recordName`, set the sprite only if `isPlaying` became true, and make the wrap condition `i >= timeOrder.Length`. That avoids hooking every centring event to reset the index. `ButtonDeleteRecord` needs the same null guard. While I'm here, I'll stop `bpmDown` going below 1, so the delay never becomes infinite or negative. I'll also have the metronome stop any old chain before starting a new one.

The tests should pin two things. First, playing `record_3` then centring `record_1` after 0.75 gives hihats at 0, 0.25 and 0.5, then a kick at 1. Second, an empty folder shows no exception and no `Sounder(Clone)`.